The rename dialog's view model obtains its RenameCommand through a needless upcast of the ActionWrapperWithEvent to ActionWrapper. The cast adds noise, and the comment makes it sound essential. Clean this up so the code reads plainly while renaming behaves exactly as before.

The constructor builds an ActionWrapperWithEvent<RenameActionEventArgs> around _baseApplicationActions.RenameDevice. It then casts that to ActionWrapper<RenameActionEventArgs> before reading Command. The comment claims the cast is what gives access to Command. That only holds if Command lives on the base wrapper and is reachable from the derived type. I expect it is, so the cast is an upcast that compiles away and does nothing. I'll read Command straight off the new wrapper and shorten the comment to match.

One thing to check first: the derived type must not hide Command with a `new` member of its own. If it did, dropping the cast would switch to a different command. The same kind of redundant interface or base casts are being cleaned up in the neighbouring dialog view models, so this is part of that sweep. A test should assert that executing RenameCommand still invokes RenameDevice.